When a battlegrounds vote succeeds, the vote-placed event reports the wrong number of votes. It sends the reset default count instead of the number the player actually cast. Anything listening for that event needs the real amount cast.

In the success path of the vote response, the code subtracts votesToCast from the account's bgVotes, then calls InitVoteCount and UpdateControls, fires the battlegrounds data update, and last fires BGVotePlacedEventArgs with votesToCast. InitVoteCount resets votesToCast, so by the time the event fires it carries the new default rather than the amount just spent. The existing comment even says this outright.

I could move the event above InitVoteCount, but that changes the order listeners see relative to the data update event and the refreshed controls. Instead I'll capture votesToCast in a local right after the account deduction, before the reset, and pass that local to the event. The ordering stays the same, and I'll fix the comment to match. A test should cast a non-default number of votes and assert that the event carries exactly that number.